The DXF and DWG reading code talks to its reader through several different, inconsistent sets of member names. Some are opaque short identifiers whose meaning is unclear, and others are near-duplicates that vary from class to class for the same operations: reading the current group code and value, advancing, checking for the closing marker, and queueing a handle to resolve later. This object's reading code should use the same single, readable reader vocabulary as the rest of the codebase, so it is easier to follow and maintain. Parsing behaviour must stay exactly the same.

In ReadFromDxf and ReadGroup, this class reaches into the DXF reader through members whose meaning is unclear: ppw for the end-marker test, acok.acrg and acok.acrh for the current group code and value, and acog.ruf to queue the owner handle for resolution. The DWG path hands SetOwnerFromDwg to ReadObjectReference. Other reader-consuming classes are moving to one shared surface: CurrentToken.GroupCode and CurrentToken.Value, AdvanceToken, TryMatchString, ExpectString, and Builder.AddReferenceResolution. This class has to follow, or it will keep calling members that are being consolidated away.

I'm keeping this a pure rename. The switch cases and casts stay as they are: 93 to int flags, 40 and 41 to double offset and width, 330 to a ulong handle, and 94 to an int segment count. The loop still stops on the marker string and skips unknown groups one at a time. The owner is still set through the SetOwnerFromDxf and SetOwnerFromDwg callbacks, so owner stays unset until the reference is delivered. On the DWG side the call becomes ReadHandleWithAction. I'm not restructuring the loop or changing when owners resolve, even though the callback style invites that, because that would change when owners are set.

Other call sites still using the old reader names need the same treatment. I should search the project for any remaining ppw, acok, acog and ReadObjectReference users. A test should read a DXF block holding groups 93, 40, 41, 330 and a 94 count followed by segments, then check the field values and segment count. It should also confirm the owner resolves once the builder processes references, and that reading stops at the marker. A matching DWG read should confirm the owner callback still fires.